Saving through a stored procedure goes wrong on PostgreSQL when the procedure returns its result sets as cursors. Nothing can be read from those cursors, so the save result comes back without its data. Saves should return their result sets on PostgreSQL as they already do on other databases.

The save path collects the procedure parameters, adds xData when identifier.SaveData is set, and calls dbAccess.ExecuteDataSetAsync with 0 as the fifth argument. The returned DataSet then fills SvodSaveResult. On PostgreSQL a procedure can hand back refcursors, and those can only be fetched inside the transaction that made the call. My reading is that the argument where 0 sits tells the data layer whether to open such a transaction and read the cursors. With 0 it does neither, so the cursors are already gone before anything can fetch them. That meaning comes from how the argument is used, so I still need to check the ExecuteDataSetAsync signature to confirm it.

The fix is to pass 1 here, with a short comment giving the reason. The load path in the sibling class makes the same call with 0, so it gets the same change; the two should not behave differently. I'm not adding a special PostgreSQL branch at this level. Cursor handling belongs in the data access layer, and the flag is meant to be harmless for procedures that return plain result sets or run on other servers, though that is worth confirming. A test should run a PostgreSQL procedure that returns a refcursor through both save and load and check that the DataSet has its tables. A second test should check that an ordinary procedure still returns the same data as before.